The report forms name their event handlers with the meaningless name myEvent000. The same name covers print, export, load and window-sizing handlers, so it is hard to tell what a handler does or where it is wired up. Each handler should have a name that says what it handles.

In this form, the viewer's OnPrint event is wired in InitializeComponent to a handler called myEvent000. Its doc comment says it sends each receipt straight to the printer instead of the loaded report. The name says nothing about that. The same name is reused across many report forms for unrelated jobs: export-button clicks, viewer Load, and sizing the window to the screen. Searching for it is useless. I'll rename this one to crystalReportViewer1_OnPrint, following the designer's control_Event convention, since it is subscribed there. The sizing and toolbar handlers in other forms get purpose names such as SizeToScreen and ExportButton_Click.

The rename is purely mechanical. The method body, its signature and the PrintEventHandler subscription stay the same. The only thing to keep in step is the designer's delegate reference, which must point to the new name or the build fails. A successful build is the real check. A quick manual print from the viewer would confirm the handler still fires.